Today there is no way to move an existing IFC point by a transform. Geometry that is placed or relocated has to carry its points with it, and a two-dimensional point must stay two-dimensional rather than gain a Z coordinate or lose its planar character.

The point keeps its coordinates in mLocation, and a NaN Z is what marks it as 2D (Is2D). Location hands back a copy with Z set to 0 when the point is 2D. Location3D's setter writes straight to mLocation. So if I take Location, transform it and assign it back through Location3D, a 2D point comes back as a 3D point at whatever Z the transform gives. I read Is2D first, transform Location (which carries Z as 0, so the rotation and translation maths stay finite), and then write back either the full point or X and Y with a NaN Z. I keep the method internal because it is probably meant to be called by code in the same assembly that moves geometry.

A test should check two things. A 3D point should take the full transform. A 2D point under a translation with a Z component should keep Is2D true and take only the X and Y shift. Callers that move geometry still need a look.